When pages from another page set are imported, the page information for both the destination set and the incoming set is loaded without traits. Trait data is then missing during the import, so imported pages can lose or mishandle their traits. Imports should carry page traits across reliably.

In the import routine, the code opens the incoming file as tempPageSet. It then calls PageSetQueries.GetPageInfo twice, once for destinationPageSet and once for tempPageSet. Both calls pass sort: PageSort.All and loadTraits: false. The incoming list also drops the dashboard page by its PageUniqueId. Because traits are never loaded, any later step that compares or copies pages works on page info with empty trait data. That is probably why traits do not survive the import. The simplest fix is to stop passing loadTraits: false and let GetPageInfo use its default. I still need to confirm that the default actually loads traits.

Loading traits makes these queries heavier for large page sets, but correctness matters more here than the saved cost. I need to check the code further down that uses currentPageSetPages and pagesToImport, probably where pages are matched or merged, so that trait data is carried over and not rebuilt. The dashboard page stays excluded. A test should import a page set whose pages carry traits and assert the destination ends up with those traits. A second test should import into a set that already has pages with traits and check they are unchanged.